The histogram view relies on a value-to-pixel mapping helper that is also being retired from another histogram-style view. That view also drops its pixel-snapping calls on its drag-gesture class. The goal is for this view's bar drawing and hover tooltip to use the project's shared chart-coordinate helpers instead. Nothing visible should change. Bars should still sit on a common zero baseline with a one-pixel gap between them, and the tooltip should still appear only when the pointer is over the drawn part of a bar.

Right now the histogram draws its bars and answers tooltip queries through `ScaleMath`. `MapValueToPixel` turns a count into a pixel row for both the shared `barBottom` baseline (the row for `minCount`) and each bar's `top`, and both results are truncated to int. On mouse-over, `MapPixelToIndex` turns `pt.X` into a bar index using `histogramRect.Left` and `segmentWidth`, and `MapPixelToValue` turns `pt.Y` back into a count between 0 and the maximum. The sibling view is moving from `ScaleMath` to `ChartHelpers.InterpolateCoordinate` and from `DragGesture` snapping to `WpfHelpers`. Leaving this file on the old helper would keep two conversion paths alive, and it would block retiring `ScaleMath` if nothing else still uses it.

I'm keeping the change a straight substitution with the same argument order. `InterpolateCoordinate` replaces the forward map, `CoordinateToIndex` replaces the index lookup, and `ReverseInterpolateFromEnd` replaces the inverse map. I'm not rewriting the math inline, because the point is one shared implementation. The int casts, the `segmentWidth - 1` gap and the `IsBetween` checks stay as they are.

The risk is semantic drift. The "FromEnd" in the reverse helper's name suggests it measures from the bottom of the rect. That has to match the old Y inversion, or the tooltip test against `data[barIndex].Count` will flip. I still need to check that `CoordinateToIndex` returns the same out-of-range values at the edges, so that `IsBetween(0, Length - 1)` still rejects them. I also need to check how a flat data set where `minCount == maxCount` is handled. Tests should cover these cases:
- the pixel for min and for max counts
- the index at the left edge, at a segment boundary and just past the last bar
- a round-trip where the pixel for a count maps back to about that count.